The COM interop declarations use invented names that do not match the Windows SDK, such as a base interface called IDispatchSlots and an enumerator called IEnumVariant. Anyone checking them against the documentation or headers has to translate each name by hand. The declarations should use the names the SDK uses, and their behaviour and vtable layout must stay exactly as they are.

The firewall interfaces INetFwPolicy2, INetFwRules and INetFwRule inherit from IDispatchSlots. That is a GeneratedComInterface with the IDispatch IID (00020400-…), and it exists only to reserve the dispatch slots ahead of the dual-interface members. INetFwRules.NewEnum returns IEnumVariant, which carries the IEnumVARIANT IID (00020404-…). Neither name is the SDK name, so comparing a declaration against the headers means mapping each name by hand. The IIDs and member order decide the vtable, so renaming the types to IDispatch and IEnumVARIANT changes nothing at runtime. Only names change.

The base interface lives in another file alongside NativeMethods. Its doc comment still needs to say that its members are never called, because the name IDispatch alone no longer says that. The network-list interfaces INetworkListManager, IEnumNetworks and INetwork also derive from IDispatchSlots and have to move to IDispatch at the same time. I still need to search the project for any remaining use of the old names, including any local variables typed as IEnumVariant. The build is the check here. A test that reads the firewall and network status can confirm that the vtables still line up.